The key-text formatting in the style editor still gets a key's display name from the opaque helper PUi.uUy. The rest of the codebase is moving string helpers to the readable MelsaVan.StringExtensions class. This call should use that class too, with the output text unchanged, so the old helper can eventually be retired.

The method builds shortcut text. For every key except the Ctrl, Alt and Shift variants, System and None, it appends a separator and the key's description, obtained through PUi.uUy.Description. The separator is used only when the text so far is non-empty. Other files are swapping PUi.uUy calls one for one: hTsc becomes IsEmpty, cTsN becomes IsNotEmpty, ETsn becomes IfEmptyUse, and so on. This call site should follow the same pattern. The Description member here already has a readable name, so the target is MelsaVan.StringExtensions.Description taking the same (Enum) key cast.

I am keeping the change minimal. The modifier filter, the separator lookup and the returned prefix stay as they are. Only the class qualifier changes, so behaviour should match, provided the new Description returns the same text for each key. That equivalence is the thing to check. A test should pin down text such as a modifier combined with a letter key, and confirm that a modifier alone still yields only the modifier names.